The EFormAspx portal pages fail when the site runs on a non-Windows host. There, an absolute physical path such as a folder under the site's directory also starts with "/", but the pages treat any path starting with "/" as a virtual path and send it through MapPath. Posting an e-form whose FOLDER_PATH is such a folder therefore goes wrong instead of completing the action. The folder check against the configured files base also misjudges real subfolders. Paths like these should work as physical paths off Windows, and Windows behaviour should stay as it is today.

Today the page decides how to read a path by its first character alone. If eFormPath, filesBasePath, webPath or formInPath starts with "/", it goes through pageController.MapPath. Anything else is used as a physical path. On Windows that is a fair rule, because physical paths begin with a drive letter or "\\". On Linux or macOS every absolute path begins with "/", so a real folder name gets mapped again as if it were a URL. That gives a wrong location, or MapPath rejects it.

The folder-containment helper has a second problem. IsWithinFolder normalises both sides with Path.GetFullPath, trims trailing slashes and appends a hard-coded "\\" before the prefix test. Off Windows, GetFullPath returns "/" separators, so the base comes out as something like ".../EFormAspx\" and a nested folder as ".../EFormAspx/123/...\". The nested path does not start with the base string, so a legitimate work folder counts as outside the base and is refused. Appending Path.DirectorySeparatorChar instead keeps the trailing-separator guard against sibling names such as "EForm2" on both platforms.

For the "/" rule, I considered a few ways to tell a virtual path from a physical one. I could check whether the path exists on disk, or try MapPath and fall back when it fails. Both depend on disk state or on exceptions and would behave differently from one request to the next. A platform test is simpler and predictable. I will map only when the path starts with "/" and Path.DirectorySeparatorChar is '\\'. On Windows this is exactly today's behaviour. Elsewhere, a leading "/" means a physical path. The cost is that virtual paths starting with "/" can no longer be configured off Windows. That seems acceptable, but the comments should say so. The same condition belongs at every MapPath decision in this page: the main form path, the files base path, the delete routine and the folder/form-in conversion.

The helper that builds EFormPath and its folders makes the same "/" decision, for the separator, for Directory.CreateDirectory and in BuildPath. It needs the same guard, or the folder the page later reads will not be the one that was created. BuildPath also treats a drive-letter first segment as the root. Off Windows the root of a "/" path has to be handled the same way. Mixed separators still need care, since callers build paths such as PhysicalPath + "/App_Data\\Files\\EFormAspx", and I should look at how BuildPath normalises them.

A test should drive the whole post. It should set up a process whose SUBMIT is an EFORMASPX application, build the work folder through EFormAspxHelper.EFormPath under the site's physical path, and write context.xml, session.xml and a dataOUT.xml with AMOUNT. Then it should request EFORMASPX_DO_FORM with that FOLDER_PATH. It should assert that the action is closed, AMOUNT is 42.5 in the request context and REVIEW is open. That covers both the MapPath decision and the containment check.